Print on send without headers should stop going through Word. Every copy should be printed by Outlook itself, in its memo style on the default printer, the same way as every other print on send. This gives one consistent print path, with no dependency on Word being available.

Right now PrintItem in clsMailMessage branches on blnPrintingOnSendWithoutHeaders. When that flag is set, it calls PrintMailBodyWithoutHeadings. That routine spins up Word through PrepareWordDocumentIfNeeded if wdApp is Nothing. It builds a new document with EditDocumentToMimicCurrentEmail(IncludeHeadings:=False), prints it, and closes it without saving. If Word still isn't there, it already falls back to olM.PrintOut. So the headerless path has two behaviours depending on whether Word is available, and it keeps a Word round trip alive just for printing.

I'll make PrintItem always call olItem.PrintOut inside the copies loop. Then PrintMailBodyWithoutHeadings has no caller and can go. Rather than patching around the Word dependency, I'm dropping the routine entirely. Several things still need a look: whether blnPrintingOnSendWithoutHeaders is still read anywhere, and whether PrepareWordDocumentIfNeeded and EditDocumentToMimicCurrentEmail keep other callers. A test should pin down that with the without-headers setting on, PrintOut is called once per copy, no Word document is created, and "Copies printed" still records the count.